Nothing checks that the collision categories the game's own objects set match what their collision handlers expect. A mismatch goes unnoticed until someone plays and sees a bullet pass through an enemy or hurt a teammate. I want tests that play real level-one scenes. A player's bullet should hit an enemy, the helicopter boss and a barrel. An enemy's bullet should hurt a player. The defender's shield should stop enemy bullets and earn that player points. A player's bullet should pass through other players. A player should be able to pick up a power-up.

The test project already has a shared fixture, used through the "Game" collection. It can step frames, wait until a condition holds within a frame budget, and press pad buttons. Alongside this, the fixture is gaining a way to start a level the way the difficulty and level-up screens do. That helper gives each player a pad from pad one, clears the player infos and skips the controls picture. It also gains a reflection reader for fields the game keeps private. Together these let me put real players into level one and read values such as life, hit and powerUpActive without changing the game.

The need is that collision filtering rests on two separate pieces. One is the category and collides-with values each object sets on its geom. The other is the handler code that reacts to a contact by tag type. Nothing ties the two together. If a bullet's category is wrong, no exception is thrown; the bullet just never hits, or hits the wrong thing. I could assert the category bitmasks directly against the constants. That would only restate the constants and prove nothing about whether the handlers fire. So I drive real bullets through the physics world and check the effects: damage, points, a flag on the boss, the bullet going inactive.

For the firing, I reuse one bullet per test and call Reset with a start point and direction. Then I alternate the bullet's own Update with one game frame. The loop stops early once the bullet goes inactive, so a hit ends it. The player-bullet case then checks three targets:
- A runner placed 100 pixels ahead of a point in front of the gunner. The bullet should go inactive, player one should score, and the runner's private life should drop. I kill the runner afterwards so it cannot block the later shots.
- The helicopter, whose geom I find as the last one in the physics manager's list tagged with it. I activate it, move it into the path, and expect its hit flag. I deactivate it again afterwards.
- A barrel, which needs its geom updated after I move it. There I also check that its collides-with includes the Enemy category.

The enemy-bullet case lets players settle for 30 frames first. It then drops an enemy gunner bullet onto the gunner from 150 pixels above and expects exactly its 5 damage. For the shield, I press B once and confirm the defender's special is active. I fire from 300 pixels on its right toward it, since the shield stands 80 pixels ahead across its aim. The defender's life must not change, and player two's points must rise.

The last case checks the opposite outcome. A player's bullet fired from 100 pixels left of the medic must still be active after 30 frames, and the medic's life must not change. That pins down that equal teams never collide. It then spawns a power-up 30 pixels below the gunner and waits up to 120 frames for powerUpActive to become true.

The exact point and life values depend on the runner's stats and scoring. Those values are probably right, but they are worth checking against the enemy code before relying on them. Setting positions by hand is fragile if the level's spawn places differ, so the offsets are all relative to the players' own geoms.